The inventory plugin tests check rejection messages by comparing them to the whole text, including the leading "Inventory Manager Plugin: " label. That ties the tests to how the plugin brands its errors rather than to the business rule that failed. If that prefix is reworded or dropped, every rejection test breaks even though the validation still works. The tests should keep confirming the meaningful reason text for insufficient stock, serial-number count, missing warehouse and uncancelled purchase orders, whatever label comes before it.

Right now the fulfilment and cancellation tests call Assert.Equal against the full message string returned by Rejection(Fulfilled) or Rejection(Canceled). Each expected string carries the "Inventory Manager Plugin: " prefix. So these tests lock in two things at once: that the correct rule fired, and how the plugin chooses to prefix its errors. The prefix is presentation and is probably about to change or become less predictable. A related test for the reorder path is moving the same way. Instead of checking the "StockManagementForDynamics365Sales : " prefix with StartsWith, it checks the underlying exception text with EndsWith.

I am switching these four assertions to Assert.EndsWith on the reason sentence, keeping each sentence exactly as it is. I could use Contains, but EndsWith is stricter. It still requires the reason to be the last part of the message, so stray trailing text would fail the test. I am not going to strip the prefix in Rejection itself. That would hide formatting inside the helper and make it unclear what is actually being checked. What the tests need to pin down is which rule rejected the order, using the exact wording of each reason. That covers insufficient stock when the quantity exceeds what is on hand, a serial-number count that does not match the order quantity, a linked product without a warehouse, and a completed PO tied to the order being cancelled. Whether the plugin still produces these exact sentences needs a look when it changes.